Decoding an MMS time field gives garbage for realistic values. An absolute date such as a current Unix timestamp, or a relative expiry of about 30 days, comes out wrong once converted to milliseconds. Callers need the correct millisecond value and absolute/relative flag for ordinary dates and expiries.

decodeTime reads a value length, then a token char. For '\x0080' (absolute) it reads a multi-byte integer of seconds and multiplies by 0x3e8 to get milliseconds. For '\x0081' (relative) with length above 3 it does the same. Both the accumulator and the return type are int, so the product is computed and stored in 32 bits. Any seconds value above roughly 2.1 million overflows. A present-day epoch time like 1700000000 overflows, and so does a 30-day relative expiry of 2592000 seconds. The result wraps to a wrong or negative number.

I'll make num2 and the return type long and use a long literal for the multiplier, so the product is widened before it overflows. Casting afterwards would be too late. Every caller of decodeTime then receives a long and probably needs checking where it stores or compares the value. A theory test should pin down both branches: the absolute epoch giving 1700000000000 with the flag set, and the relative 2592000 giving 2592000000 with the flag cleared.